The SQL explorer pane misbehaves in two cases. If the welcome wizard was closed before Finish, the pane has no configuration file, and opening its configuration dialog passes an empty file name to the setup form. On Mono, reading the property grid's entries through reflection always fails, because Mono's PropertyGrid has no "gridView" field, so everything that needs those entries gets nothing. Opening the configuration should work in both cases, and the grid entries should be readable on Mono as well as on .NET.

The configuration routine creates a FormSQLExplorerConfiguration, sets the setup control's xmlfilename from _curPath and calls loadXML. When the welcome wizard is closed before Finish, _curPath is still an empty string, so the setup form gets no file at all. The cleanest fix is to check for an empty _curPath at the start and call setupsqlrs first, which sets the pane up on the explorer file. That keeps the rest of the routine unchanged. Adding a guard in the setup form instead would leave the pane itself without a file.

GetAllGridEntries reads the PropertyGrid's non-public "gridView" field and calls GetAllGridEntries on it. On Mono that field does not exist, so GetField returns Nothing, GetValue throws, and the Catch makes the function return Nothing every time. Callers already check for Nothing, but on Mono they never get data. Rather than giving up, I test for the field first. When it is missing, I build a GridItemCollection through Activator.CreateInstance with non-public access and fill it through its Add method, also found by reflection. The items come from the grid's RootGridItem, also read by reflection. I add each top-level item, and for each category I also add its child properties, so the flat list looks like what .NET returns. Any reflection failure on this path still falls into the existing Catch and returns Nothing, which keeps the documented contract. I am also updating the summary comment to describe the Mono path.

A test should check two things. On a pane with an empty _curPath, the configuration opens with a real file name. On Mono, GetAllGridEntries returns the categories and their properties rather than Nothing. Nested expandable properties below the category level are probably not collected, and that still needs a look.